In the expired contracts report, running the report with the customer range option turned off still fails. It fails when the customer "from" or "to" boxes hold blank or non-numeric text, and it fails before any message appears. The customer bounds should only matter when the range option is chosen, so other ways of picking customers keep working.

Right now the method reads the contract range and status from ucParent. It then calls Convert.ToInt64 on txtCustomerFrom.Text and txtCustomerTo.Text every time. It does this even when radCustomerRange is not checked. If those boxes are empty or hold stray text, the conversion throws right there. The user gets an exception even though they picked a different way of selecting customers, probably the customer grid that the loop below walks through. The fix is to convert only when radCustomerRange.Checked is true and to leave both bounds at zero otherwise. I'm gating each assignment on the same radio button rather than catching the conversion error. Catching it would also hide real bad input when the range option is selected.

With the range option selected, non-numeric text still throws exactly as before. That path is unchanged, and whether it should show a friendly message is a separate question. Whatever consumes customerFrom and customerTo later probably needs a look, to be sure zero is not read as a real range when the option is off. A test should run the report with the range unchecked and junk in both customer boxes, and expect no exception and both bounds at zero. A second test should check the range option with valid numbers and expect them to pass through unchanged.